Three conditional expressions in the report data context carry explicit nullable casts (to `int?` and `decimal?`) that only exist to make the compiler pick a type. They clutter code that is already dense, and they probably trip a redundant-cast style check. I want them gone while the match-row lookup, aggregate raw values and debug row selection behave exactly as they do today.

In each place a value-typed branch sits next to a `null` branch. When there is no current row, `current` falls back to `scope.Start`, but only if the scope's definition is on `rowSourceId`; otherwise it is null. The aggregate's `raw` is null when there is no result, else the exact `Number` or `Rounded(8)`. The debug `row` is null without a band and without a source, else `index`, or with a band `sample?.Row ?? sample?.Scope?.Start`. Today the `(int?)` and `(decimal?)` casts pin down the nullable type. I plan to drop them and let the compiler infer it from the surrounding expression: the `??` operand and the `int?` branch beside it need a nullable value, but the later `raw?.ToString` call gives `var raw` no type to infer from. I am keeping the ternaries rather than rewriting them as if/else, because the point is less noise and not new structure.

The main risk is inference. With `var` there is no declared target type, so a build error is the likely failure, and I need to check that each of the three now compiles and still comes out as `int?` or `decimal?`. A silent change is less likely but would be worse. If `raw` stopped being nullable, the null-result case would break, so I also need a look at how `null` mixes with a value branch under the project's language version. Tests should pin down the unchanged behaviour: an empty series when neither a row index nor a matching scope exists, a null raw string when there is no aggregate result, an invariant-culture string rounded to 8 places for an inexact result, and a debug row from `index` or the sampled group's start.